Deleting a registry value through `DeleteRegistryValue` appears to succeed, yet under Mono the value is not gone from the stored registry data. The deletion should be written out, and a test should confirm that the persisted data no longer holds the deleted value.

Right now the method opens `hkLM` with `Registry.LocalMachine.OpenSubKey(regKeyPath, true)` into a plain local and never disposes it. On Mono, changes to a key's values are written to that key's values.xml file only when the key is closed. Because nothing closes the handle, the delete happens in memory while the file on disk probably still holds the value. The existing test misses this, since `FetchRegistrySetting` in the same process may read the in-memory state. The simplest fix is to make the declaration a `using` declaration, so the key is closed when the method exits on every path, including the null check and the caught denial. That is less error-prone than adding explicit Close calls to each branch.

The test should pin down the on-disk result. After a successful delete, I read the hive file under /etc/mono/registry/LocalMachine. I build the path from `Key`, lowercased, with backslashes turned into slashes. Then I assert that "Present" no longer appears in that file. This check depends on Mono's file layout, so it only holds when the tests run on Mono. The test file will probably need `System.IO` for `File`, which still needs a look.